The regional-part validation of a milk recipe checks the begin date against the posting month using only month numbers, ignoring the year. A begin date in the same month of a different year is therefore accepted. Separately, the age milestone dates read the patient's birthday through AmbulanceCard without checking it for null, so validation throws when no card is attached. Both problems should be fixed.

Right now the begin-date check compares BeginDate.Value.Month with PostingDate.Value.Month and with PostingDate.Value.AddMonths(1).Month, and never looks at years. A begin date twelve months off passes silently. The December-to-January case happens to work today, because AddMonths(1) returns month 1. I want each allowed target to be a real year-and-month pair: the posting month itself, or the month after it as AddMonths(1) computes it, including its rolled-over year. The condition becomes "not the same year-and-month as posting, and not the same year-and-month as posting plus one month." I keep it as paired Year/Month comparisons instead of building first-of-month dates, so the existing shape stays readable.

The firstDate, secondDate and thirthDate computations dereference AmbulanceCard.Patient.Birthday before the later AmbulanceCard != null guards, so a missing card throws. I default them to DateTime.MaxValue when the card is null. The following checks still guard on AmbulanceCard themselves, so the defaults probably never trigger an error. The code still assumes Patient and Birthday are non-null when a card exists. Tests should pin down: the same month in another year is rejected, December posting with January begin is accepted, and a null card does not throw.